Many view DTOs and objects in CYDEVEX.Transverse.Models carry password columns copied from the user row. Examples are SegUserReceivesPassword, the assigned and in-use user passwords on document dispatch, and SegUserPassword in many other views. When any of these objects is returned whole as JSON, those values go out in the response. They should never appear in serialized JSON output. The types should still hold them in memory for the code that reads them.

At present this DTO has three plain string properties: SegUserReceivesPassword, DocDocumentDispatchSegUserAssignedPassword and DocDocumentDispatchSegUserInUsePassword. Nothing marks them, so System.Text.Json writes them out like every other public property. The doc comments even say so. The other view DTOs and objects in the namespace have the same problem, with fields like SegUserPassword, SegUserParentPassword, SegUserAdviserPassword, SegUserTechnicalPassword and SegUserDeliveredPassword.

I'll put System.Text.Json's JsonIgnore on each password property and add the using. Dropping the properties is not an option, because AutoMapper profiles and other internal code probably still fill or read them. Filtering each controller response would be easy to miss on the next endpoint. Custom converters or a contract resolver would cost more than one attribute per field. The comments that describe the exposure need rewording so they say the value is left out.

Caveats:
- Attribute-only exclusion works only if the API really serializes with System.Text.Json. Whether any path uses Newtonsoft still needs a look, since that library ignores this attribute.
- JsonIgnore also blocks deserialization. Any endpoint that accepts one of these types as a request body with a password would stop binding it, so that needs checking too, especially ViewSegRecordRequestDTO.
- Logging of these values is unaffected.

A test should serialize each affected type with a populated password and check that the property name is missing from the JSON. It should also check that the other fields, such as the name, still appear.